Ad placement tags get lost before they reach the provider. Loads and shows for a tagged placement hit the ad SDK with no tag, and a show that waits on a load falls back to no tag. Each request's tag should reach the provider, even when deferred.

Right now the load path checks `!m_LoadInProgress && !m_Ready` and then calls `ProviderLoad()` without arguments. The ready branch of show calls `ProviderShow()` the same way. So whatever tag the caller passed stops at this class. When the ad isn't ready, show sets `m_ShowOnLoad`, and `OnLoadSuccess` then calls `Show()` with no argument once the load finishes. That deferred show uses the default tag instead of the one the caller asked for.

My fix is to pass `tag` into `ProviderLoad` and `ProviderShow`, and have `OnLoadSuccess` call `Show(m_Tag)`. That only works if `m_Tag` is actually set by the request that turned on `m_ShowOnLoad`, which I still need to check. `base.OnLoadSuccess()` has to keep running first so that `m_Ready` is true before the deferred show checks it. The provider method signatures and the sibling ad classes also need to take the tag. A test should start a tagged show before the ad is ready, finish the load, and check that the provider is shown with that same tag.